In the skin pool setup, the loop over all heroes' skins names its loop variable `skin`, but each entry is a whole hero's list of skins keyed by hero. The misleading name makes the per-hero cell-building code hard to read. It should be renamed to reflect what it holds, with behaviour unchanged.

The outer loop iterates `allSkins`, and each element has a `Key` passed to `SkinManager.GetHeroEquippedSkinIndex` and a `Value` list indexed from 1 up to its `Count`. So the element is a hero's whole skin collection, not a single skin. Calling it `skin` makes expressions like `skin.Value[i].Hide` read as though a skin holds skins, which is confusing next to the per-hero `heroSkinCells` list. I'm renaming it to `heroSkins` so the key/value relationship is obvious. This is purely a rename. The clear of `heroSkinCells`, the start at index 1, the `Hide` skip, and the `i == equippedSkinIndex` comparison all stay as they are.

Nearby files get similar cleanups in the same pass: `iHeroHolder` becomes `heroHolder` and `cor` becomes `fadedColor`. I'm not renaming the local `skin` to something that clashes with another identifier in scope, and `heroSkins` should be unused elsewhere in this method. No test should change. Existing behaviour around the skipped index 0 and hidden skins must stay identical, and a compile check would confirm every reference was updated.